The scheduler's client locking is not reliable when several clients act at once. Two clients that ask for the lock at the same moment can both be let in. A client that timed out and reconnects can lose its pending restore if taking the lock back is refused. The lists of locked client ids and descriptions are read after the lock is released, so they can change underneath the caller or fail while being read. Locking should admit only one client at a time, and these reads should give a stable snapshot.

Today `Lock` calls `LockInternal` without holding `syncObject`. As I read it, `LockInternal` runs the checks and then adds the client, so two threads can both pass the checks before either one is added. I want the whole call wrapped in `lock (this.syncObject)`, which makes check and add one step. I keep `ReportAllStoredClients` outside that block, so reporting does not extend the critical section. The timed-out restore path already holds `syncObject` when it calls `Lock`. The Monitor is re-entrant, so nesting the lock there is fine and I don't need a separate lock-free internal entry point.

In that restore path, once `CanLock` passes, the code calls `Lock`, throws away its result and removes the entry from `timedOutClients` regardless. If `Lock` refuses, the client's lock is silently lost and a later initialization has nothing left to retry. I want to remove the entry only when both `CanLock` and `Lock` succeed, and update the comment to say that. `Lock` probably refuses only in cases `CanLock` already catches, but I shouldn't depend on that.

The two getters return `clientsWithLock.Select(...)`. That is lazy, so the real enumeration happens outside `syncObject`. It can see later locks and unlocks, or throw if the list is modified mid-enumeration. Calling `ToList()` inside the lock gives a real copy. The sample queue accessor elsewhere gets the same kind of copy.

Tests should check three things. Two concurrent `Lock` calls from different clients let at most one through. A list of ids or descriptions stays unchanged after a later `Unlock`. A timed-out client whose `Lock` is refused stays in `timedOutClients`.